Running the setup tool a second time on an already configured checkout should give the same config as one run, but the rewritten connection string probably keeps leftover fragments. A successful run also leaves a stale Portal.csproj.user_TEMP backup behind. Both should be fixed and covered by tests.

The connection-string rewrite splits the part after "Data Source" on every semicolon. It then overwrites the first three pieces: the server becomes ".", the second piece holds the full replacement catalog/credentials/provider text, and the third is blanked. The original DEVSQL07 line splits into exactly three pieces. The rewritten line has more semicolons, because it adds User Id and password. So on a second pass, any fourth piece probably survives and gets appended again. Capping the split at three pieces puts the whole remainder in the slot that is blanked. That seems better than matching on the old values. The csproj.user step copies the template over the file, but the `_TEMP` backup stays after "Rewriting Done". I delete it right after the copy, inside the try, so a failed rewrite still keeps the backup.

In the tests, I call Run twice in the connection-string case. The existing single-run expectations for appSettings and connectionStrings must then still hold exactly. The csproj.user test currently checks that `_TEMP` still holds "old". It should instead check that the file no longer exists after a successful run.